When the UI menu system can't find a camera, it logs a warning and then crashes with a null reference: first while positioning the camera, and later when setting its clear flags. Without a camera the menu should just carry on with the warning instead of throwing.

At the moment, if no camera is found, the setup code logs "UISystem can't find a camera" and then sets _uiCamera.transform.position to (0, 0, -750) anyway. The comment there even says this runs when the camera is missing, so the warning is always followed by a null dereference. Later, the method that picks clear flags sets _uiCamera.clearFlags in both branches. It uses Depth when GE_GameEngine.instance exists and SolidColor when it doesn't, again with no null check.

I'll guard the positioning with a _uiCamera null check and fold the same check into both clear-flag branches. When there is no camera, neither flag gets set and the method just falls through. An early return would work too, but the conditions keep the existing shape. recalculateOrtho and any other uses of _uiCamera still need a look for the same problem. A test should build the menu system with no camera present and confirm that only the warning appears, with no exception. With a camera present, the position and the Depth/SolidColor choice should stay exactly as before.